Several scene tests count how often one kind of UI event is sent, and each repeats the same UniRx subscription on UIManager's event stream. The same popup-text lookup is also copied into multiple test classes. Share this in the common test base so the tests stay short and consistent.

RankingTest counts UIEvent.ReturnResult by declaring a local counter and subscribing to UIManager.Instance.StreamEvent with a lambda that adds one when the event matches. PurchaseTest does the same for ShowGacha and PresentTest for Present. Both of those also declare an identical PopupText property. This duplication is the only reason RankingTest pulls in UniRx. I am moving the counting into SceneTest as a helper that takes the event kind, subscribes once, and returns a Func<int> that reads the current count. PopupText moves there too.

I return a function rather than an int because the count has to be read after the clicks happen. A plain int would be captured too early. So in this file the assertion becomes a call to returned(), and the UniRx using goes away. One thing stays the same as before: the subscription is never disposed. That is probably acceptable only if each test gets a fresh UIManager, which I should check. The test should still assert that closing the ranking screen produces exactly one ReturnResult.